The style factory and the debug console reach texture dimensions and the game-logic singleton through members that the rest of the codebase is moving away from. Texture width and height are read as properties here, while other screens use the standard accessors. The debug console gets the game logic through an unclear field name. This file should use the same access points as everywhere else so it keeps building alongside the other screens. Buff-bar layout, digit rendering and the console window must look and behave exactly as they do now.

The buff-pip bar in StyleFactory reads blackBuff.Width to compute allWidth and to step worldPosition.X. It reads draggableBg.Height for the height of the bar's hit bounds in both alignment branches. The digit renderer builds digitSize from spriteSheet.Width / 11f and spriteSheet.Height. DebugConsole creates its window through GameLogic.izh.jbx, and that field name is unclear. Other screens are moving to the method-style texture accessors GetWidth() and GetHeight(), for example in place of nvt/nvu. They are also moving to GameLogic.Instance in place of izh. This file needs to follow so that every site uses the same entry points.

The fix is a direct substitution at each read site. Pip layout, hit-bound and digit-size arithmetic stay as they are. I could cache the width in a local, but the reads are cheap and a one-for-one swap keeps the change easy to check. One thing needs a look: whether GetWidth() and GetHeight() return the same numeric type and value as the old properties. The pip formula mixes the width with the integer overlay, so the type matters there. In digitSize the division by 11f stays a float division either way. The step comment says a 220-wide sheet gives cell 20, so that arithmetic must not shift.

Tests should pin down the layout numbers the comments already give. With 20-unit pips, the player overlay, and 3 + 2 pips, allWidth should still come out at 68. The bar bounds should still be allWidth + 12 or allWidth + 16 wide and as tall as the background texture. The digit cell and step for a 220-wide sheet should still be 20 and 16. The debug console window should still be created on the first Show and reused after that.